In ProtectTeamMateBonusEngine, the parameters of RecordAttack are misleadingly named. The first is called attackedPlayerId but holds the attacker's id, and the second has an unclear name but holds the target. This invites mistakes when the method is read or changed. Rename them so they match what they carry, with no change in behaviour.

RecordAttack is called with results.sourceId first and results.targetId second. So the first argument is the attacker, yet the method names it attackedPlayerId. That is the same name as the component field it writes the second argument into, which makes the body read as if a value were assigned to itself under two meanings. The second parameter, rogerPlayerId, gives no hint that it is the target. The logic itself is consistent with the comment: skip when the attacker is playerTargetId, otherwise look up bonusComponents by attacker and store the target id and a UtcNow timestamp.

I am renaming the parameters to attackerId and targetId rather than swapping the call-site arguments. Swapping would change which component gets looked up, and so change behaviour. The rename keeps every comparison, lookup and assignment identical, so existing tests should pass unchanged. The call site needs no edit because the arguments are positional.